When the weekly calendar is created, the number of weekdays is set with bare numbers (5, 6, 7) mixed with values from the Wochentage enum. Readers cannot tell what the numbers mean, and they can drift from the enum. The day checks should read in terms of named weekdays.

Right now the service creates the "Wochenkalender" and then picks how many weekdays to show. It starts at 5. It looks through _planRepository.GetOeffnungszeiten() for a plan whose Wochentag is 7, and if one exists it sets wochentage to (int)Wochentage.Sonntag. Otherwise it checks for 6 and sets (int)Wochentage.Samstag. So the checks compare against bare numbers, while the values it assigns come from the enum.

I'll express the default and both checks through the enum: Freitag, Sonntag and Samstag, each cast to int. This only holds if Freitag, Samstag and Sonntag equal 5, 6 and 7. Otherwise behaviour changes quietly. The current code already assigns those enum values in place of what it checked, which suggests they line up. I still need to confirm the enum definition. A test should pin this down: opening hours with Sunday give Sonntag, Saturday-only gives Samstag, and neither gives Freitag.